Today the full database is rebuilt at startup only when a master database is newly installed from the updater folder. If a master database is already installed but its full database was never built, startup leaves it unbuilt. That state should be repaired automatically at startup, before the full database is loaded.

PrepareBuiltInData now calls Database.MasterDatabase.Reconstruct(null, null) only inside the branch that installs the newest master file, when none was installed. So an installed master database whose full database is missing stays that way. That can happen if an earlier rebuild failed partway, since failures are caught and things are left as they were, or if the database file was deleted. I'll move the rebuild out of the install branch and make it depend on state: rebuild whenever MasterDb.GetMasterFileName() exists and MasterDb.GetDatabaseFileName() does not. This still covers a fresh install, because the database file won't exist yet.

Keying on file existence, not on whether we just installed, makes startup repair itself. It also avoids a needless rebuild when both files already exist. The call stays inside the existing try, so a failed rebuild still leaves things as they were. I'll update the summary comment to match. A test should cover three cases: an installed master with no database file gets rebuilt, both files present means no rebuild, and a fresh install still gets rebuilt.